The neuron tracer settings UI reads the branch-diameter limit and the per-pixel-type tubularity maximum as static members of the ITracingOperation interface. On .NET Framework an interface can't hold those static members, so the UI code (and the operations that validate the same limits) doesn't build. The slider ranges in the panel need to keep exactly the same limits the operations check against, so the UI and the validation messages stay in step.

Right now the tracer panel sets up its controls with the diameter range capped at ITracingOperation.MaxDiameter, and it sets the tubularity sensitivity maximum from ITracingOperation.GetMaxTubularity(pixelType). The same pixel-type call runs again in the refresh path, where the maximum is updated before the value so the value is checked against the range for the current pixel type. All of this assumes static members on the interface, and on .NET Framework an interface can't hold them. So the limits have to live somewhere else. The operations' Validate methods use the same values for their error checks, so whatever place the limits move to has to be the one source both sides read from.

I'm going with a separate static class, TracingOperationLimits, next to ITracingOperation. The other options are copying the constants into each caller or turning them into instance members, and both would let the slider range and the validation drift apart. In this file I only change the references at the three call sites. The ordering in the refresh path stays the same, with Maximum set before Value. The operation classes need the same rename, and there may be other references that still need a look. A test should pin down two things. First, the UI maximum for each pixel type should match what the operation's validation accepts, including PixelType.Undefined when there is no channel extent. Second, MaximumKernelSize should equal MaxDiameter.